The player car script and the in-game GUI script carry a lot of dead and roundabout code. There are values that are computed and never read, a lane number copied through a throwaway variable in every traffic, coin and nitro placement branch, a loop bound cached under a separate name, and a GUI alpha reset routed through several pointless locals. It makes the scripts harder to read, and it produces unused-variable warnings. Please tidy this up without changing gameplay. Traffic lanes, coin and nitro placement, the nitro timer, collision handling and the GUI alpha should behave exactly as they do now.

Right now, in the nitro handling of the player car script, the Update path records NosCollectionTime on pickup. It then computes a local `temp` as the elapsed time rounded to one decimal, and nothing ever reads it. The real 5-second check compares `UnityEngine.Time.time - NosCollectionTime` directly. So `temp` is pure noise, and I can drop both of its lines. The shield and boost timing stays as it is.

In `placeVehicles`, a method-scoped `RndTrack` is declared up front. Each of the six `RndCar` branches assigns `Random.Range(1, 5)` to it and then immediately copies it into a local `lane`. `RndTrack` is never read after that copy, and it is not used outside the branches. I'll assign `Random.Range(1, 5)` straight to `lane` in each branch and remove the outer declaration. The random call is still made exactly once per branch with the same bounds. The lane values and the order of Random calls don't change, so the sequence of positions for a given seed is preserved. `placeCoins` and `placeNOS` follow the same pattern with `CoinsTrack` and `Random.Range(1, 4)`. I'll collapse those the same way.

`OnCollisionEnter` loops with `i` and a cached `loopLimit=contacts.Length`. `contacts` is a local array captured once from `collision.contacts` and never reassigned in the loop. Checking `contacts.Length` directly is therefore equivalent and reads more naturally. I considered leaving the cache for performance, but array length access is trivial, and the array isn't re-fetched from the collision each iteration, so nothing is lost.

In the GUI script, `Start`-time layout code computes `aa` and `b` from `DialogsBgRect.rect` and never uses them. That whole computation can go. In `OnGUI`, the alpha reset passes the constant `1.0f` through `value` and `option`, and the color through `ColorTemp`. The net effect is: copy `GUI.color`, set alpha to 1, and write it back. I'll write exactly that with `tempColor` alone. The existing comment about forcing full alpha still describes it.

I want to avoid any larger refactor here. The six placement branches are nearly identical and tempting to fold into a table. Doing that would change structure, and it risks altering pool and counter behaviour, such as the shared counters between the same-direction and opposite-direction pools. That's outside a cleanup, so I'm keeping the branches as they are.

Edge cases: reading `DialogsBgRect.rect` for the removed locals is probably side-effect free, but I should confirm the LTRect getter doesn't do anything stateful before deleting it. The removed `temp` has no side effects. The project should still compile with no remaining references to `RndTrack`, `CoinsTrack`, `loopLimit`, `aa`, `b`, `value`, `option` or `ColorTemp`.

A test should pin that, with a fixed Random seed, `placeVehicles`, `placeCoins` and `placeNOS` produce the same positions and `setPosition` arguments as before. The nitro flags should still clear once 5 seconds have passed since pickup. Collision handling should still process every contact. `GUI.color` alpha should be 1 at the start of `OnGUI`.